The merge popup moves each bias, dark, flat, light, mosaic and video file from the source night's folder to the destination night's folder. In every one of those loops, the full path of the file being moved out is held in a local named fileTemp. That name is misleading, because the path is the real original file under PathAstro and not a temporary copy. A reader could assume it is safe to discard. The wanted outcome is that the name says what the value is. Moving, renaming on conflict and database registration must behave exactly as they do now.

In each merge loop of this popup view model, I build two folders, folderSource and folderDestination. Both come from PathAstro, the category ("Bias", "Dark", "Flat", or folderType for lights, mosaics and videos), the night's year, the date as yyyy-MM-dd, and the night ID. Mosaics add a PosX-PosY subfolder. I combine item.File with each folder. If the destination file exists, I rename the target with a "-mergefrom" suffix plus the source ID. I create the destination folder if it is missing. Then I call System.IO.File.Move with overwrite true, and register the new name through the matching Commands method: FileBiasAdd, FileDarkAdd, FileFlatAdd, FileLightAdd, FileMosaicAdd or FileVideoAdd.

The problem is the source path's name, fileTemp. Nothing about it is temporary: it points at the user's actual capture in the source night. Its partner is already called folderSource, so the mismatch reads as a leftover. Since File.Move consumes this path, a name implying throwaway data could lead someone to delete or overwrite it carelessly. Several related popups are getting the same kind of treatment, with vague locals given names that describe their content (data becomes code, ss becomes stacks, mixt becomes mosaicFile, temp becomes conflicts). This file should follow suit.

I'm choosing fileSource because it pairs directly with folderSource and sits naturally beside file as the destination. I considered also renaming file to fileDestination for symmetry. I'm leaving it alone to keep the change minimal, because file is also read afterward through Path.GetFileName(file) in every Add call. I also considered pulling the six near-identical blocks into one helper that takes the folder paths and a callback. That would be a real improvement, but it changes structure and risks subtle differences, such as the mosaic subfolder and the different Add signatures. A pure rename keeps review trivial.

The rename has to be consistent across all six blocks. Each one declares the local and then uses it once in File.Move. Missing one spot would simply fail to compile, so the compiler protects me here. I should still check that no other local in these methods is already named fileSource, which would cause a shadowing or redeclaration error. The exists check, the "-mergefrom" naming, the directory creation and the overwrite flag stay as they are.

There are no behavioural edge cases to think through, since values and control flow are untouched. Existing oddities, like calling Move with overwrite true right after picking a non-colliding name, are outside the scope of a naming change.

For verification, the existing behaviour is what a test should pin down. Merging two nights with overlapping file names should still leave the colliding file in the destination under its "-mergefrom" name with the source ID. Each category should end up in the right destination folder, including the PosX-PosY subfolder for mosaics. The database should record the final file name. A successful build plus one manual merge per category is probably sufficient for a rename of this kind.